After the tutorial guide finishes (step 5 complete, first cottage unlocked), the map test only checks the saved data. Nothing verifies that the map actually opens the first chapter and points the player at the newcomer gift. That hand-off should be covered so it cannot silently regress.

The test already drives the guide flow to completion. It asserts that Data.GuideFlowStep is STEP_5, that GuidePlayComplete is set, and that cottageGameDataProxy reports the first cottage unlocked on EASY. What the player sees right after that is not checked. The map should open the first chapter and show the arrow toward the newcomer gift. If that wiring breaks, the data assertions would still pass.

I want to extend this test rather than add a new one, because this state is exactly where the hand-off happens. Two moments matter. Right at completion, UIMap's NewGiftArrow should not be active yet, since the reveal probably runs on a delay or animation. Then I advance the harness with EngineHost.RunSeconds(1f). After that, IsAnyStageOpen should be true and the arrow should be active.

Checking the arrow both before and after the wait catches it appearing too early as well as never appearing. The one-second wait is an assumption about the reveal timing, and it still needs checking against the map's open sequence.